The table designer is gated on the generic table capability, not its own. Detection never reports the designer capability, so it cannot be switched off per server, and the test has to inject the flag by hand. The designer, its "New table…" and "Design" commands, and detection should all use the designer's own capability.

In Designer, Verlange checks k.Faehigkeiten.Hat(Faehigkeit.Tabellen). It also builds its NotSupportedException message from the reason stored under Tabellen, falling back to "Der Server hat keinen Tabellendesigner." So the designer's guard follows whatever decides general table support, while Faehigkeit.Tabellendesigner (bit 25) sits in the enum unused. The dialog test even carries a comment saying detection never sets it. I switch both the Hat check and the Gruende lookup to Tabellendesigner, so the thrown reason matches the flag that actually failed.

The guard alone isn't enough. The "dialog.neu" and "dialog.entwerfen" entries in Befehlsbau must use the same flag, or the menu offers commands the designer then rejects. Both Erkennung masks need Tabellendesigner. One of them has duplicated Tabellen and Datenbanken entries that can go. The top-1000 and edit-200 commands stay on Tabellen. The enum doc comment on the next free bit needs a look. The test should use the real context, assert that Hat(Tabellendesigner) holds, and still run the New and Design dialogs.